Pin style computation in the pin assignment view leaks GDI resources. Every time a pin's style is worked out (for a normal redraw, a drag-and-drop target state, or an error), a fresh border pen is created and never disposed. With many pins redrawn often, handles build up. Pin drawing should look exactly the same as it does now, but without allocating a new pen on each call.

Right now GetErrorStyle, the drag-time style path and the port-pin style path each call new Pen(Color.Black, 2) or new Pen(Color.LightGray, 1) every time they run. The pens go into a CyStyle and are never disposed, so each repaint leaves GDI+ objects behind for the finalizer. The borders come in only two shapes: a thick black one for assigned pins and a thin light-gray one for unassigned port pins. So I can create each once as a private static readonly Pen and pass that same instance everywhere. The other option is to dispose the pens after use, but CyStyle keeps the pen after the method returns, and I can't tell when the caller is done with it. Shared static pens avoid that ownership question. The risk is that some consumer of CyStyle disposes or changes its Pen. That needs a look, because a disposed shared pen would break every later draw.

The sibling pin class has the same pattern and needs the same fix. Its error border is Color.Black at width 0f, which differs from the 2-pixel one here, so it needs its own pen. That class also creates Matrix objects around the rotated-text drawing without disposing them; those should get using blocks. A test should check that repeated style lookups return the same pen instance and that colours and widths are unchanged.